The aim view mode is checked against a bare literal 1 in the camera, shooter and movement code, and the same number is the default in the config. Nobody can tell what 1 means. These checks should read as the named joint view mode, with behaviour unchanged.

Today `GameConfig.aimViewMode` is a public static int that defaults to 1. The camera code checks it against 1 in two places. `ViewBridleOver` calls `ResetShootCameraStartRatation(false)` only in that mode. Later, a block turns the shoot camera back toward the cached start rotation only in that mode. `ShooterMoveControl` and `GameMoveController` also test the same literal, the first before `CameraMoveFollowBow`. The number carries meaning that only a comment ("view mode 1") explains, so readers have to guess.

I'll give mode 1 a name, joint view, and use it in every comparison and in the default. I'm keeping the field an int, with the name as an int constant, instead of turning it into an enum. Changing the field's type would affect every reader and writer of `aimViewMode`, and I'd rather not change behaviour here. The constant must equal 1 exactly, or every mode check changes. Any other place that assigns or compares the mode with a literal, such as a settings menu, still needs a look. A test should confirm that the default mode still reaches the joint-view camera paths.